When the service runs with its log level set to Warning, a request that fails with an unhandled error leaves nothing useful in the log file. Failed requests should be logged at error level, with the method, the path and the exception. Otherwise operators cannot diagnose failures on a quiet production log.

At Warning level the test only checks that informational lines stay out of the log file and the console. Nothing confirms that a failing request shows up at all. A bad body is a natural trigger. Posting to api/pdf/AppendCsv with "not-a-guid" as the fileGuid should probably throw a FormatException while the value is parsed. I want the host to catch that kind of unhandled error once, centrally, and write it as "[ERR] Unhandled error in POST /api/pdf/AppendCsv" with the exception attached. Scattering try/catch through the controllers is the alternative, and a central handler gives one consistent message for every route. Which middleware or filter does the catching still needs a look.

The test keeps the existing negative assertions. The new error entry must not bring "[INF]" lines back in. Logging is asynchronous, so the test polls the log file for up to 50 rounds of 100 ms until "FormatException" appears. Then it checks both the formatted prefix and the exception type, which pins the message text and confirms the exception details are written.